In the water analysis form, every upload button shares one stored file path. A file picked on one panel, such as the environmental permit, can be saved by another panel like the fire safety certificate, and the wrong PDF gets attached. Each panel should keep its own picked file, so a save only uses the file chosen on that panel.

Right now the form holds one set of attachment fields, SelectedFileBytes, SelectedFileName and selectedFilePath. Every panel's upload handler writes selectedFilePath, and every save reads it. The fire safety save even carries a comment saying it reads the same path as the environmental permit save. Only the risk assessment has its own field, selectedRiskFilePath. So the last file picked on any panel is whatever the next save uploads. I could add one path field per panel and rewrite every handler, but there are many handlers spread across the form's files. A quieter option is to turn selectedFilePath into a property backed by a dictionary keyed on the panel that is showing. A helper walks the known panels (haccp_plan_panel, hacpp_record_panel, haccp_operating_license_panel, haccp_health_permin_panel, Guna2Panel1, FSCI, RiskAssessmentpanel) and returns the first visible one. It falls back to the form itself, which covers the water-analysis fields. Existing callers then keep working unchanged.

This only holds if exactly one of those panels is visible at a time. If two could be visible, the first in the list wins, and that still needs checking. A panel with nothing picked yet reads as Nothing, which the existing empty-or-missing check already rejects. SelectedFileBytes and SelectedFileName stay shared. That is probably fine only if saves read from the path and not from them, so that needs a look. I also need to correct the comment in the FSCI save. A test should pick a file on one panel, switch to another panel, and confirm that panel's save still reports the PDF as required.